In the goal-effect animation of GameManager_Local, the two per-second rates that move the goal effect cubes are held in locals named `sep` and `sep2`. The names suggest a separation distance, not a speed. Anyone tuning the animation has to read the loops to learn that one drives the vertical slide and the other the sideways closing motion. The variables should say what they mean, and the animation's behaviour and timing must stay exactly as they are.

The coroutine defines two floats, 39.0 × 4.8 and 16.0 × 4.8. The first is multiplied by Time.deltaTime to move right_pos.y and left_pos.y together. Depending on direction, this runs either while both stay at or above end_y or while both stay below it. The second drives right_pos.x down and left_pos.x up while right_pos.x is above right_end_x and left_pos.x is below left_end_x. Both values are rates in units per second; the existing comment on the downward loop already describes the first one as 187.2 units per second. The names `sep` and `sep2` hide this and make the two easy to confuse.

I'm going with a pure rename to vertical_speed and side_speed. Each name reflects the single axis its variable is used on. A finer split, such as up_speed and down_speed, would invent a distinction the code doesn't make, because the same value serves both vertical directions. Promoting them to serialized fields or class constants would change the component's Inspector surface and is outside what's being asked. Both variables are locals, so no other file or scene data references them. Every use sits in the three while loops of this method.

The values, loop conditions, update order and yield points all stay the same, so the cubes should move identically frame by frame. There is no new behaviour to test. A check that the goal effect still slides vertically and then closes sideways as before, or simply that the method compiles, covers it.